The StringArray constructors allocate a native block and construct it in place, but the local names (ptr, flag) say nothing about their roles. The same allocate-then-construct pattern elsewhere in the wrapper should read the same way, so a reader can quickly see what gets freed on a failed construction and when. Behaviour must stay exactly as it is.

Both StringArray constructors do the same thing. They request 32 bytes from Module1.@new. If the pointer is non-null they hand it to Module1.asm, and otherwise the result is null. A boolean is set once that step finishes, and the finally block calls Module1.delete on the raw block only when the boolean is still false, which means asm threw. The result then goes into m_strings. The logic is fine. The trouble is that "ptr" and "flag" hide the intent. The raw allocation and the constructed object are different things, and the boolean really means "construction finished." I am renaming them to mem and constructed. That matches the UnixCompress and Pfx constructors, which already use constructed, and the BlackList constructor, which gets the same rename.

I am deliberately not pulling the pattern into a shared helper, even though it repeats across classes. Each copy uses its own native type, its own construct routine and its own allocation size, and the only aim here is naming consistency. There should be no change in behaviour. A null allocation still yields a null m_strings, and a throwing asm still frees the block. That makes tests nearly moot, though I'd like one that builds a StringArray and checks it works.